The NEMSIS 3.3.4 PCR export cannot produce the eCrew section. The existing pieces that resolve crew state rows and crew levels are never assembled into crew groups, so 3.3.4 records go out without their crew members. The export needs one crew group for each crew member on the chart, in crew order. Each group should carry the member's state ID, state level and crew role, and record a NEMSIS "not recorded" or null-value code wherever data is missing. The other NEMSIS version is getting the same output.

The 3.3.4 partial class of evteZaPCR already has the building blocks. GetCrewStateInfo returns a DataSet with a PRIMARYCREW table. FindCrewStateRow takes a filter and returns a member's state row. Process_eCrew02 turns a STATE_LEVEL string into an eCrew02 element. Nothing combines them into eCrewsECrewCrewGroup objects, so the caller has no crew array to serialize.

I will add a public method that returns an array of crew groups. It walks the PRIMARYCREW rows in order and builds one group per row. It finds the member's state row with the filter USER_ID equal to the member's ID and STATE_ID IS NOT NULL. eCrew01 is the formatted STATE_ID, or NOTRECORDED when that is empty. eCrew02 comes from Process_eCrew02 with the row's STATE_LEVEL, which also takes a processCrew flag by ref. eCrew03 comes from StandardLookupByValue on TB_CREW_ROLE with the crew row's ROLE. An empty code gives NOTRECORDED, a null-value code goes into NV unchanged, and any other code is parsed into CrewMemberRoles with the "Item" prefix. Reusing these helpers keeps this class consistent with the other version's class, which gets a matching method. Callers that assemble the eCrew section still need to call the new method, and that wiring needs a look.

There are edge cases. I still need to check what FindCrewStateRow returns when no row has a non-null STATE_ID, because the code indexes that row directly. EnumParse will throw if a role code has no matching enum item, so the TB_CREW_ROLE mappings should be checked. The value processCrew ends up with after Process_eCrew02 should also get a look.

A test should cover a chart with two crew members and check three things. There should be two groups, in order, with the state ID formatted through db.Format. An unmapped role should give NOTRECORDED. A role mapped to a null-value code should have that code in NV.